When the device's language writes a decimal comma or uses another date order, as German does, the game misreads its config tables and the saved egg-hatch times. Loading and hatching should behave the same in every language and region, and the tests should cover such a locale.

Right now GameData parses the table's factor2 with Single.Parse in the current culture. Under de-DE the dot in a value like "1.5" is taken as a group separator, so the factor comes out wrong or the parse throws. The egg-hatch start time has a similar problem. SetOpenEggLeftTime writes it with the culture's own DateTime.ToString, and it is read back with DateTime.Parse in the same culture, so a change of region between save and load misreads it. I pin all of these to CultureInfo.InvariantCulture, including the float parsing in GameScene's QuaternionParse and vector parsing. Forcing the whole app's culture at startup would be the other route, but that would also change how text is shown to the player.

Times already saved in the old culture format may no longer parse under the invariant culture. That probably needs a look. In this test I switch CultureInfo.CurrentCulture to de-DE only around go.SetActive(true) and restore it in a finally block, so other tests aren't affected. The existing count assertions on eggcConfig and sceneConfig then show that the tables still load fully under a comma locale. The play test that plants OpenEggTime1 has to write it in the invariant format too.